In the main window, the "Backup / Restore" and "Print Report on Export" menu items do nothing when clicked. Backup / Restore should open the backup and restore dialog. Print Report on Export should toggle its check and remember the choice as a setting, the way the other option toggles do.

In the designer code, both menu items set a Name and a Text and nothing else. Neither has a Click handler attached, so clicking them is a no-op. The fix is to wire each Click event in the designer to a handler on the form. The backup/restore handler opens frmBackupRestore modally, owned by the main form. It passes the main form in, probably so the dialog can refresh it after a restore. The print toggle follows the existing EmailAsk toggle. It flips Checked and writes "1" or "0" under PrintOnExport through SetSetting.

I wire the events in the designer file rather than subscribing in the constructor, because the neighbouring items are already wired there. Whoever reads the settings at startup probably still needs a look, to check that PrintOnExport is read and applied to the checkbox.

Tests should drive the real buttons with PerformClick. One should check that the dialog opens. Another should check that the setting flips both ways across repeated clicks.